The configuration backup routines only work on one particular network. They pick the ASA devices, the Cisco devices and the single Cisco device to back up by IP address strings written into the code. Running the tool at any other site means editing and rebuilding it. The network prefixes and the single device address should instead come from the application's settings, so each deployment can point the backups at its own devices. Behaviour should not change when the settings hold the values that are used today.

Today each backup loop walks the `devices` collection and filters by IP address in one of two ways. The ASA routine keeps an address if it starts with "10.1.101.25", and the Cisco SNMP routine keeps it if it starts with "10.1.101.". Two later routines compare the address for exact equality with "10.1.101.9". Those literals are the whole problem: they tie the tool to one lab network. I plan to read them from `My.Settings` instead, using three string settings: a network prefix for the ASA backup, a network prefix for the Cisco backup, and one device address that both equality routines share. A single setting for the two exact-match places keeps them from drifting apart. I keep `StartsWith` and `=` exactly as they are, so only the source of the values changes.

The settings still have to be defined in the project's settings file, with defaults equal to today's literals so existing installs behave the same. There are edge cases. An empty prefix makes `StartsWith` match every device, so a blank setting would back up everything. A missing (Nothing) value would probably throw, so the defaults need to be filled in. An empty device address matches nothing, which fails quietly. The comment above the ASA check says the prefix test also matches last octets 250 to 255. That comment describes the old hardcoded value, so it needs a second look once the prefix comes from configuration.

A test should set each setting to a known value and check which devices each loop picks. Prefix settings should select exactly the devices whose addresses start with them. The device setting should select only an exact match. With default values the selection should be the same as before.